The asynchronous completion handlers for the labs operations of the web service client (orderEasyReturnSolutionLabel, getPlacowkaPocztowa, the parcel-content create/update/delete/list calls, the return-documents-profile calls and the checklist-template calls) check and raise members named ch through ct. Those names do not match the Completed events that callers subscribe to. Callers who attach to orderEasyReturnSolutionLabelCompleted or getPlacowkaPocztowaCompleted should get their results, errors and cancellation state when the call finishes. Today those outcomes can be silently lost, or the client may not build at all.

Each private On…OperationCompleted method in this part of the client has the same shape. It checks whether a delegate member is non-null, casts the incoming object to InvokeCompletedEventArgs, and raises that member with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The trouble is which member it checks and raises. The methods use two-letter names, ch for orderEasyReturnSolutionLabel, ci for getPlacowkaPocztowa, and so on in sequence up to ct for deleteChecklistTemplate. Those names say nothing about the operation, and it is unclear what they are meant to refer to.

Callers subscribe to events named after the operation, such as getParcelContentListCompleted and createChecklistTemplateCompleted. That naming is probably what the rest of the partial class uses. The SendOrPostCallback fields in the companion file follow the operation-name convention, for example orderEasyReturnSolutionLabelOperationCompleted. If ch and its siblings are not those events, one of two things follows. Either the class does not compile, or a caller's handler never runs and the completed call's result and any error are dropped without notice. The existing comment warns about exactly that outcome for the case where no handler is attached.

The fix is to make each completion method test and raise the event that belongs to its own operation, by its real name: orderEasyReturnSolutionLabelCompleted, getPlacowkaPocztowaCompleted, getParcelContentListCompleted, createParcelContentCompleted, updateParcelContentCompleted, deleteParcelContentCompleted, the four return-documents-profile events, and the three checklist-template events. I am deliberately not adding forwarding properties or aliases that map ch onto the real events. That would keep meaningless names alive and leave two ways to reach the same delegate. Renaming the references keeps the established pattern: null check, cast, raise with the four values copied unchanged. The methods then read the same as every other completion method in the client.

The pairing has to be exact, because a slip would send one operation's results to another's subscribers. The args type built inside each method already names the operation, for example deleteReturnDocumentsProfileCompletedEventArgs. I match the event name to that type rather than to the letter order. The arguments themselves do not change. Results, Error, Cancelled and UserState pass through as before, and the comment that Results should not be read when Error is set or Cancelled is true still holds. With no subscriber, the method still does nothing, which matches the unchanged comment.

The same problem appears in the other partial file. There, OngetWplatyCKPOperationCompleted uses bt, OnupdateShopEZwrotyOperationCompleted uses bu, and so on. That file gets the same treatment, and its comments that mention bt or bu need the real event names too. I still need to confirm that each event I now reference is declared exactly once, with the matching CompletedEventHandler delegate type. Any remaining references to the old short names elsewhere in the project also need a look, since they would stop resolving.

A test should build the client and, for each of these operations, subscribe a handler to the named Completed event. It should then drive the completion method with a prepared InvokeCompletedEventArgs, or call the Async method against a stub endpoint. The handler must fire exactly once, the sender must be the client, and Error, Cancelled and UserState must arrive unchanged; with no error, Results must surface through the typed args. A second case runs a completion with no subscriber and confirms that nothing is raised and no exception escapes. A third case subscribes to one operation's event and triggers a different operation, to pin down that results never cross between operations.